The Java binding for the appointment view-info class in DevExpress.Android.Scheduler.ViewInfos.Appointments has parameterless property getters that still reserve an argument buffer before calling into Java. These are getImagesTintColor, getShowChangedRecurrenceImage, getShowRecurrenceImage, getShowReminderImage, getStatusColor, getStatusWidth and getTextElementInfo. The buffer holds zero elements and is never needed, so it only adds noise and unneeded work on every property read. The getters should call Java with no argument buffer at all. Each property's name, Register attribute, JNI id and returned value must stay the same, and the setters are out of scope.

Each of these getters builds a `__id` string constant, such as "getStatusColor.()I". It then stackallocs a `JniArgumentValue` array of length zero into `__args` and passes that pointer to the matching `_members.InstanceMethods.InvokeVirtual*Method` call. The int and bool getters hold the result in a local `__rm` and return it. `TextElementInfo` is different: it takes the object reference and wraps it through `Java.Lang.Object.GetObject<TextElementViewInfo>` with `JniHandleOwnership.TransferLocalRef`.

The zero-length stackalloc carries no data. Every one of these JNI signatures starts with "()", so there is nothing to marshal. The pointer exists only to satisfy the parameter type of the invoke call. That costs an allocation-shaped statement per getter and makes the code look as if arguments are involved when none are.

The fix is to pass `null` as the argument pointer directly. I expect the invoke methods on `JniPeerMembers.JniInstanceMethods` to treat a null `JniArgumentValue*` as "no arguments" for a "()" signature. That is how the JNI call layer usually behaves, since the args pointer is only read for declared parameters, but I should still confirm it against the Java.Interop version this project uses.

For the primitive getters the temporary `__rm` then has no purpose, so I return the invoke result directly. For `TextElementInfo` I keep `__rm`, because its `Handle` is still fed to `GetObject`, and I leave the ownership transfer and the null-forgiving `!` exactly as they are. The `Register` attributes, the `__id` strings and the property types stay unchanged, so the Java-side wiring and the connector handler names do not move.

I am not touching the setters. They pass a real argument, so their stackalloc of one `JniArgumentValue` carries the value and is needed. A zero-length `stackalloc` in a Java call is a "no arguments" signal, and I should look over the rest of the file and the other bindings for the same pattern so the style ends up consistent. I won't assume any other files are affected, though. Since `stackalloc` leaves these getters, they may no longer need an unsafe context. That doesn't matter here, because the surrounding `unsafe` blocks are still used by the setters.

Behaviourally nothing should change. A test should read each getter on a real peer instance and check that it returns what Java reports, including after the matching setter has been called. For example, setting `StatusColor` and `StatusWidth` should round-trip, and each of the three boolean image flags should read back both true and false. `TextElementInfo` should return a non-null managed wrapper whose handle points to the same Java object on repeated reads, without leaking local references. It is also worth one check that a subclass overriding a getter in Java is still dispatched virtually, since these calls go through `InvokeVirtual*`.